The workspace plugin comes up with the wrong look on a fresh dashboard. It files itself under the default category instead of the general one, so it gets the wrong icon. Its default gauges also use display modes that do not suit them. Speed should show as plain text, and satellites should show as a dial with a state LED. That way new users see a sensible layout without having to change anything.

At present the plugin reports Category.Default as its PluginCategory, and the doc comment says this drives targeted icon support. So the plugin gets the fallback icon rather than the one meant for general-purpose plugins. Changing it to Category.General fixes that. The enum value is probably already defined, but I should check that Category has a General member before relying on it. The default gauge layouts have the same kind of problem. Speed sits at (0.05, 0.1) in Compact mode, and satellites sits at (0.35, 0.3) in InOut mode. InOut reads like a mode for input/output signals, which does not fit a satellite count. For satellites, DialStateLed shows both the count and whether the fix state is good. For speed, Text is a plain readout.

I'll keep the anchor points and the time gauge's Digital mode as they are, so the layout geometry and the comments about shared rows stay correct. Only the mode and the category change. I still need to confirm that DashboardDataMode has Text and DialStateLed members. A test should read the plugin's default layouts and check that each channel maps to the expected mode and point. It should also check that PluginCategory equals General.